The serialisation helpers now sit under Selrazo.Data.Serialisation rather than Selrazo.Carte.Serialisation. This discretisation tool still imports the old namespace, and its GetSyntaxe and Variables members are not tied to the IDiscretisable contract. The tool needs to compile again, and callers working through the interface need to reach these members.

This class already overrides GetSyntaxe from its base class. That method returns GenereSyntaxe() once when IsValide() holds and IsCodeAlreadySent is not yet set, and returns an empty string otherwise. Variables takes its value from GetIOFond when Parent.CleExiste(IOFond). Neither member declares that it implements Interfaces.IDiscretisable. The only serialisation import points at Selrazo.Carte.Serialisation, and that namespace has been moved to Selrazo.Data.Serialisation across the tools, so the import has to follow it.

I add Implements Interfaces.IDiscretisable.GetSyntaxe to the existing override and Implements Interfaces.IDiscretisable.Variables to the property. The bodies stay as they are, so the one-shot IsCodeAlreadySent behaviour holds whether a caller goes through the base type or the interface. I choose this over adding separate interface-only wrappers because those would duplicate logic and might bypass the cycle guard. I still need to confirm that the class declares Implements IDiscretisable and that the signatures match exactly. A test should cast the tool to IDiscretisable and check two things. First, a second GetSyntaxe call returns empty while the flag stays set. Second, Variables matches GetIOFond.Variables.